The sync settings save handler checks the service result for violations twice: once before refreshing the local settings cache, and again to report failure. Tidy it into a single check, so that the success and failure paths are plainly exclusive, without changing what gets saved or reported.

Right now the handler calls SaveSyncSettings on the settings service with the current setting mode and gets a result back. It then tests !result.HasViolations() to decide whether to call SettingsManager.UpdateSettings with CurrentEntity.SyncSettings. Straight after that it tests result.HasViolations() again, and if there are violations it calls ThrowBusinessResult and sets e.Success to false. The two conditions are exact opposites evaluated on the same result, so the behaviour is right. Still, the code reads as two independent decisions, and someone could later edit one test and not the other.

I'll fold both into one if/else. The violation branch stays as it is, and the cache update moves into the else branch. The order of effects doesn't matter, since only one branch can ever run. The settings handler in the Settings namespace has the same duplicated check and needs the same rewrite. A test should pin down that the cache is updated only when the save returns no violations, and that e.Success becomes false otherwise.